The MiniMap widget keeps two parallel arrays under the names `newPoints` and `record`. These names say nothing about what the arrays hold: the map marker transforms and the transforms of the cars they follow. Anyone reading `Update` has to trace the setup code to understand it. The fields should have descriptive names. Behaviour must stay exactly the same.

Today the setup code creates one marker child per vehicle and stores its transform in `newPoints[i]`. It also stores `manager.m_cars[i].carTransform` in `record[i]`, so the two arrays pair up by index. Each frame, `Update` reads `record[i].position`, swaps z into y, zeroes z, subtracts `mapOrigin`, scales by `offsetScale`, and writes the result to `newPoints[i].localPosition`. None of that is wrong. The problem is only that "newPoints" and "record" hide which array is the source and which is the target. That is the kind of confusion that leads to writing to the wrong one. I am renaming them `markers` and `carTransforms`. I am not merging them into a single array of structs, because keeping two arrays keeps the index pairing explained in the existing comment and leaves the logic untouched.

The fields are private, so every use should be inside this class: the declarations, the allocation, the assignment in the loop, and the reads in `Update`. I still want a project-wide search to confirm nothing reaches them by name, such as reflection or serialized references. I am giving the same treatment to LapFont, renaming `go`, `pagname` and `go_eulerAngles` to `banner`, `prefabPaths` and `bannerEulerAngles`. This is a pure rename, so there is no new behaviour to test. A quick play check that the markers still track the cars is enough.